The crop data object that carries yield and nutrient values (StandardYield, K, Mg, NType…) also holds crop catalogue attributes: the special and spreading flags, grouping name, use category, ending year and the SAU/TO/TA/SFE/SPB flags. These copy the main crop record and drift from it. The object should carry only its identity, Code and agronomic values.

Today this class holds Id, Name and Code, then a block of catalogue attributes, then the agronomic fields: StandardYield, the nutrient values such as K and Mg, and NType. IsSpecial and IsSpreadingProhibited are typed short here. The fuller crop class in the same namespace is moving those two to bool, so keeping a second short copy here would leave two types disagreeing about the same fields. Converting them here as well would keep the duplication. I would rather drop the catalogue block from this class and let callers read those attributes from the full crop object.

Code stays but sits after Mg, next to NType, with the fields it is used alongside. Any query or mapping that fills this class needs a look: if it sets the removed members, it no longer compiles. If it maps columns by position rather than by name, moving Code matters. Callers that read the removed attributes from this type must switch to the full crop type. A test should map one crop into this class and check that Id, Name, Code, StandardYield and the nutrient values come through correctly.